A batch write whose first package is not in safe-load mode sends nothing, yet reports success. Flush also returns true when the socket is disconnected, and replies can come back cut short. Callers need real writes, full replies, and an honest failure result.

The batch Write only acts when the first package takes the safe-load branch, which is probably mode 1. Any other mode falls through to Flush and returns true with nothing queued. The simplest fix, matching the sibling implementations, is an else branch that hands each package to the single-package Write. I am not rebuilding the batch into one frame, because Write already knows how to handle each mode. The trailing Flush stays in place.

In the read path, byteString is sized and filled using charLen, the UTF-8 decoder's character count. The data is binary, so any multi-byte sequence makes charLen differ from br, the number of bytes received, and the reply gets truncated. Sizing and copying by br keeps the raw bytes intact.

Flush clears databuffer and returns true even when m_socWorker is not connected. It should still clear the buffer in that case, so stale frames are not sent later, but it should return false. Callers that check Flush, such as the read paths in the other files, then see the failure. Tests should cover three things: a mode-0 batch reaches the socket, a disconnected Flush returns false with an empty buffer, and a reply containing bytes above 0x7F keeps its full length.